The HTML applet classes such as jMultiImage still refer to their base class, variable types and applet type enum through an `Applets.` qualifier. Those types now have to be reachable from the `ZNET.HTML` namespace without that prefix. The classes should build against the types by their plain names, so the applets compile and behave the same as before.

jMultiImage inherits `Applets.ObjectBase`. It overrides `Variabili` and `Variabile` with `Applets.VariableCollection` and `Applets.Variabile`, and its constructor sets `Tipo = Applets.tipoApplet.MultiImage`. The constructor already writes `New Variabile` without the qualifier, so the code mixes both forms. The sibling applets (jLabel, jLed, jLabelPanel, jPlotGraph) use the same qualified references and need the same treatment. I will drop the `Applets.` prefix everywhere and rely on the names resolving from `ZNET.HTML`. I am not adding an import alias, because that would keep the old grouping alive in every file. Where `ObjectBase`, `VariableCollection`, `Variabile` and `tipoApplet` now live still needs a check, so the unqualified names bind to the right types and don't clash with anything else.

Behaviour should not change. `Variabili` still returns Nothing and ignores sets. `Variabile` still gets and sets `mVariabile`. Width and Height stay 200 and 100. A build is the main check, plus a test that a new jMultiImage has `Tipo` equal to `tipoApplet.MultiImage` and keeps its variable after a set. XML serialization of saved projects probably deserves a look too, since the types' full names may change.